The script splitter cuts a batch wherever the letters "GO" are followed by a line break, even inside a word. A line such as "UPDATE cargo" gets broken apart mid-statement. Only a GO that begins its own line should end a batch, so that scripts run intact.

SeparateScriptToBlocks reads the whole file and calls Regex.Split with the pattern "GO\r\n" and IgnoreCase. That pattern has no anchor. Any identifier ending in "go" at the end of a line, such as cargo, matches too. The statement is then split into "UPDATE car" and the next block. The fix is to anchor the separator at the start of a line: "^GO\r\n" with Multiline added to IgnoreCase, so that ^ matches after each newline. I keep Regex.Split rather than moving to line-by-line parsing. That keeps the documented quirks as they are: a trailing GO with no CRLF stays inside the last block, and a file ending in "GO\r\n" gives an empty last element. The summary comment needs to say that GO must start a line.

The existing test already covers mixed-case GO separators. I add an "UPDATE cargo" line between the first GO and "SELECT 2". The expected second block then becomes "UPDATE cargo\r\nSELECT 2\r\n", which pins down that a mid-line "go" no longer splits. The third block "SELECT 3\r\nGO" still checks that a trailing GO with no line break is kept. A short comment in the test states the rule.